When reference control settings are saved, the "can toggle thumbnails" option does not survive correctly: a user who turns it off can find it back on after reload. Saving should keep whatever value was chosen, consistent with this option being enabled by default.

The save routine writes each reference control flag through referenceControlSettingsXml.SetValue, passing the setting key, the current value, and a third boolean that is probably the default for that key. Every flag here passes false. My guess is that SetValue leaves out values equal to that default, and that on load CanToggleThumbnails falls back to true, not false. If so, a disabled toggle is dropped on save and comes back enabled on reload. I still need to check SetValue and the matching read path to confirm.

The fix is to pass true as the default for CanToggleThumbnails only, so it matches the default used when reading. The other flags keep false. Changing the setting's read default instead would silently flip existing stored configurations. A test should round-trip CanToggleThumbnails set to false and to true through save and load, and also check that the neighbouring flags still round-trip unchanged.